When a wing set is moved off the character now on display, the night-sky kit icon always tries to clear that character's wing models from the idle player. If no idle player exists at that moment, this throws. The unbinding should complete without error either way. The models should still be removed when an idle player is showing them.

Right now MHUINightSkyKitIconItem compares the wing's "BindingId" in PlayerInfoData.getInstance.mPlayerInfoNode.wings[mWingId] with characterID. When they match, it loops over GamePlayer.SharedInstance.mIdlePlayer.mWingRoot's children. Nothing checks that mIdlePlayer is set. Probably the idle player is missing when this runs outside the showroom or before the model has spawned. In that case the loop dereferences null and the rest of the unbind code never runs.

The smallest fix is to add mIdlePlayer != null to the existing condition. If no idle player is showing the models, there is nothing to remove. I prefer this to an early return because any code after the block still runs. I am not checking mWingRoot for null separately. It probably exists whenever the idle player does, but that still needs a look. A test should unbind a wing from the current character with mIdlePlayer null and expect no exception. It should also confirm that the wing children are still removed when an idle player is present.